When an app update finishes with an installer exit code that means a reboot is needed, the update screen treats it as a plain success. The row never shows that a restart is pending, and the user is never offered a Windows restart. This can leave the update half-applied without the user knowing. The row should show the pending restart, and the restart prompt should appear once the update run ends.

Today the install stage of `UpdateAppsViewModelBase<TItem>` handles a successful result by calling `MarkPackageInstallSatisfied`, stamping `LastUpdated` on the app settings and raising `RaiseAppSettingsChanged`. It never looks at whether the installer asked for a reboot. The installer already reports this through `SoftwareInstaller.IsRebootRequired`, so the information exists but is dropped. I want to set `RestartRequired` on the row in that same success branch, before `RaiseAppSettingsChanged`, so the row shows its restart state through that existing notification. The null-conditional comparison with `true` skips apps that have no installer object. I only ever set the flag to true here and never clear it, so an earlier flag stays in place.

The prompt itself belongs at the end of the whole run, not in each app's stage. Otherwise several reboot-needing apps would each raise a prompt. The finally-style block already restores the main window. After that I send a `MainViewMessage` with `RestartIfNeeded` through `Messenger`, but only if any app in `appsToUpdate` has `RestartRequired`. That requires the Messaging using. I still need to check that the main view actually handles this message id. A test should confirm that a reboot exit code sets the row flag, that exactly one message goes out per run, and that no message goes out when no app needs a restart.